In the GetHolidayList case of the transaction dispatch, the holiday result sits in a local named `list`. That generic name says little and is easy to confuse with other list-like locals in the large switch. Give it a descriptive name so the case reads clearly. Behaviour must not change.

The GetHolidayList case reads four typed parameters from positions 1 through 4 of input.Params and passes them with strSessionId to GetHolidayList. It stores the resulting ListofHolidays array in a local called `list` and returns it wrapped in an Output via Compression.Convert. The name `list` is vague for an array of holidays. It also suggests a List type, and in a long switch of cases it shadows nothing useful but hides what the value holds. I'll rename it arrHolidays, which follows the arr prefix and names the contents.

This is purely a rename inside one case block. The parameter casts, the argument order, the session id and the returned Output stay exactly as they are, so callers see no difference. Case-level locals in C# share the switch scope, so I still need to check that no other case in this switch already declares arrHolidays. If one does, the rename will not compile. No test needs new assertions. Existing GetHolidayList round-trips should simply still pass.